The application crashes in two ways. The first is saving a data set whose stored filename holds brace characters that are not valid format placeholders. The second is loading a data file that fails outside the parser's existing error handling, for example when the file cannot be opened. Saving should still offer a sensible default filename. A failed load should show an error message, not bring the program down. Users lose work when the app terminates on these cases.

The save command builds the suggested filename by passing SelectedDataSet.Points.Filename straight into string.Format with DateTime.Now. That lets users put date placeholders in the name. But any stray brace, or an index past zero, makes string.Format throw a FormatException, and nothing catches it, so the save dialog never appears. I'll move the formatting into a small static helper that tries the format and, on a FormatException, falls back to the raw name. Escaping braces beforehand would break the intended placeholders. Validating the pattern myself would duplicate the framework's parser. Catching only FormatException keeps other failures visible.

The load routine creates a TextFieldParser for the file inside a using block. There is already an inner try with a catch that shows an error MessageBoxViewModel. However, the parser's constructor runs before that inner try, so a missing or locked file probably throws right past it. I'll wrap the whole using block in an outer try/catch on Exception. The catch shows "An error occured while loading the file." through the same dialog service, with an OK button and an error image, matching the existing error style. The inner handling stays as it is, so its more specific message still wins when it applies. I'm not reindenting the body, to keep the change small.

Tests should cover these cases. A filename like "data_{0:yyyyMMdd}" still formats. A name with "{x}" or "{1}" comes back unchanged. Loading a nonexistent path shows the error dialog and does not throw.